In the cost detail query, each record's ItemPrice currently comes back as the item's quantity, not its unit price. A detail line for two units billed at 40 in total shows a price of 2. The price field should carry the real unit price, so that callers showing or checking per-item charges get correct figures.

The loop that builds each RecordInfo for the cost detail response reads ds.Tables[0].Rows[i]["QUANTITY"] twice, once for ItemQty and once for ItemPrice. ItemPrice therefore always repeats the quantity. This looks like a copy-paste slip from the line above. The row should hold a PRICE column alongside QUANTITY and AMOUNT, though I still need to confirm the detail query actually selects PRICE. Otherwise the indexer will throw at runtime.

The fix is to read PRICE for ItemPrice. I'll keep the plain ToString() used by the neighbouring ItemQty field and not copy the Convert.ToDecimal(...).ToString("G0") formatting that Cost uses, so only the wrong column changes. Because the price is left as the raw ToString() output, a decimal column may show trailing zeros. The existing test never asserted ItemPrice, which is how the bug went unnoticed. I'll extend the detail assertion to include ItemPrice, expecting "20" for quantity 2 and cost 40, next to the other fields.